When leaving a crew fails, the error dialog tells the player there was a problem creating their crew. That is wrong and confusing. The dialog should say the leave attempt failed, still show the error code, and suggest trying again later.

HandleAllianceLeftError builds a BasicDialog from Lang.Tran using the "alliance-created" key. Its fallback text speaks of a problem creating the crew. This is probably a copy of the create-failure handler, so a leave failure shows creation wording. The error code is passed through the "ErrorCode" placeholder with CultureInfo.InvariantCulture, and that part is correct. I keep it, along with the single OK close button.

Just changing the fallback string is not enough. Lang.Tran probably resolves the key first, so any existing translation for "alliance-created" would still show the wrong message. I need a separate key, "alliance-left-error", with fallback text about leaving the crew. It also means the create handler keeps its own key and is not affected. The localisation data still needs a look: until the new key has translations, other languages will fall back to the English default. A test should trigger the leave-error path and check that the dialog uses the new key and text with the error code filled in.